Resource actions logged through ResourcexAPI never reach the learning record store. The method builds the full statement (verb, target, context) on a background thread and then drops it, so downloads and views of resources go unrecorded. TeacherAssistantAPI already sends its statements. ResourcexAPI should send them the same way, so that resource activity shows up in the store.

ResourcexAPI queues its work on a thread-pool thread and returns at once. Inside the try block it fills in statement.verb, statement.target and statement.context, and then the block ends. Nothing hands the statement to lrs, so it is built and thrown away. Per its doc comment, TeacherAssistantAPI works the same way except for the resType handling, and it does send the statement with SaveStatement. That comment names this send as the second difference, which shows the gap is an omission and not a design choice. The fix is to call lrs.SaveStatement(statement) right after the context is set, still inside the existing try, so a failed send lands in the same catch as a failed build. The early exits for an unknown mverbName or a missing login space or name stay as they are.

Both doc comments need updating. ResourcexAPI should say it sends the statement. TeacherAssistantAPI should now list one difference, not two. A test should check that a valid call produces exactly one SaveStatement call with the matching verb, target and context. It should also check that an unknown verb or a missing login produces none.